Callers that summon or add an enemy mid-encounter always have to say whether it may act this round. They usually want "no", and the required argument forces clutter at every call site. Omitting it should mean "cannot act this round". The now-unused world-map scripts namespace import should be dropped too.

Right now CombatEngineTIO.AddEnemyToCurrentEncounter takes an enemy id, a spawn cell and a required canActThisRound flag. The method keeps the requested cell as a backup and runs a counter, probably to find a free cell. Other signatures in the project are getting the same treatment: SetPlayers, AddBounty, GoToGearScreen, TurnInQuest, TakeDamage and InterruptCasting all gain trailing defaults. Giving canActThisRound a default of false fits that pattern, and it is the least surprising choice: a new enemy that acts right away should be something a caller asks for. Adding an overload instead would just duplicate the entry point. The TIOWorldMapScripts using directive no longer seems to be needed here, so I'm removing it. I still need to confirm that nothing in this file depends on it.

Existing callers that pass the flag explicitly keep compiling and behave the same. Callers that use named arguments for this parameter need a check. A test should confirm that an enemy added without the flag does not get a turn in the current round, and one added with true does.